When the dashboard runs as a Windows service, a path the user enters on a mapped network drive is not turned into its UNC form. The service cannot see the user's drive mappings, so the drive letter is meaningless to it. Mapped-drive paths need to resolve correctly under the service, just as they already do when run interactively.

ResolveToUncIfNeededAsync trims the path and asks NetworkPathHelper.TryNormalizeMappedDriveToUnc for a UNC form. If that fails, it returns the trimmed path, all wrapped in Task.FromResult. The conversion depends on drive mappings that belong to a logon session. A service runs in its own session, so the lookup probably fails there and the bare drive-letter path goes through unchanged. The tray, however, runs in the user's session and sees their mappings. The tray's helper modes are already driven from the host through TrayHelper.RunAsync, which passes a request and a result file. So I make the method truly async. The local attempt stays first. Only when that fails, and WindowsServiceHelpers.IsWindowsService() is true, and TrayHelper.TrayPath exists, do I run the tray with --resolve-path and the trimmed path.

If the tray is missing, exits non-zero, or returns an empty string, I fall back to the trimmed path, which keeps today's behaviour. The tray still needs a --resolve-path mode that writes the resolved path to the result file. A test should check that mode under mono: a non-mapped path should come back unchanged, and a missing request should give the error exit code. The tests can find the tray through TrayHelper.TrayPath too, so they no longer need their own repo-root walk.